The management query helper's public method is spelled getManagmentQueryValue, with "Management" missing an "e". Anyone searching for it or calling it by the obvious spelling trips over this. Several callers also hold misleading local names. In the swap-space readers, the variable that stores a page-file size is called freePhysicalMem. The row added to the network-interface table is called macAddress. Other files have similar leftovers. I want the helper spelled correctly and each local named after what it actually holds, so the memory, swap and interface code reads truthfully. Behaviour should stay exactly the same.

Each memory and CPU accessor in this class calls ManagementReflectionHelper.getManagmentQueryValue with a WMI query and a property name. It parses the returned string and scales it. FreePhysicalMemory and TotalVisibleMemorySize are multiplied by 1024 because they are in kilobytes. AllocatedBaseSize and CurrentUsage are multiplied by 1024*1024 because they are in megabytes. Architecture goes into an int switch. Every failure falls into an empty catch, and the method returns -1 or null. The logic is sound. The trouble is only the names around it.

The misspelled helper is the root of it. The swap accessors look copied from getUsedPhysMem: both keep the variable freePhysicalMem even though they read AllocatedBaseSize and CurrentUsage. Anyone checking the units comment against the variable name sees a contradiction. In the interface-table loop, the CompositeData built from address, name, mac and ipv4Mask is a whole interface row, not a MAC address.

I could add a correctly spelled helper and keep the old name as a forwarding alias. That would spare external callers. But the helper looks like an internal utility used by these JMX classes. A clean rename keeps two names from drifting apart later. I still need to search the whole project, and anything built against it, for getManagmentQueryValue before I drop it. That search covers the process-level class that reads HandleCount for getOpenFileDescriptorCount. Its local mem is misnamed too and should become handleCount.

While I'm in the helper, its own locals are garbled: mtngObjType, mtngObaPropInfo and mtngObjProValue. They become mgmtObjType, itemPropInfo and itemValue. The reflection must stay as it is: GetProperty("Item") and then GetValue with the property name as the index argument. The code comment says the reflection avoids compile errors on mono. The helper calls MoveNext once and reads Current without checking the result. An empty query result therefore throws, and the callers' catch blocks turn that into -1. That stays as it is, since changing failure behaviour is out of scope.

The MBean-info builder has similar names. al becomes attributeInfos. The loop variable interfaceName holds a Type, so it becomes interfaceType. In getTypeString, the TabularType branch casts into a variable named composite, which becomes tabular. None of these touch control flow. Sorting, array filling and the "MBean" suffix match stay as they are.

For verification, the project should compile with no remaining references to the old spelling. Results should match before and after. On Windows, getTotalPhysMem should equal TotalVisibleMemorySize times 1024. getUsedPhysMem should be total minus FreePhysicalMemory times 1024. The swap values should be the megabyte figures times 1024*1024. getOpenFileDescriptorCount should still return the handle count. A test could stub the helper, or run where WMI is unavailable, and confirm each accessor still returns -1 on failure. A quick check that the interface table still gets one row per interface, with an empty string for a null mask, would cover the renamed row variable.